The Pronestor import settings control does not build. Every injected-control setter wires its change handler by referring to the control's event inside a lambda, and C# does not let an event be used that way outside its own class. The two calls that start background work (validating the server connection and fetching the available rooms) also name arguments the task starter does not accept. Make the control compile against the existing event-wiring helpers and the task starter, keeping the same behaviour: handlers move from the old control to the new one, and validation and room fetching report back as they do now.

Each setter for an injected control, such as the network-credential checkbox, the username and password boxes, the server URI box, the validate button, the location ids box and the two minute spinners, does the same four things. It detaches the handler from the old control, stores the new control, attaches the handler to it, and then copies the current Enabled value across with SetProperty. The attach and detach calls pass the event as a selector like x => x.TextChanged or x => x.Click. That cannot compile. An event can only appear on the left of += or -= outside the type that declares it, so the compiler rejects it as a lambda body.

SetProperty(x => x.Enabled, Enabled) sits next to these calls and works, because Enabled is a property and can be read in a lambda or an expression tree. It is tempting to give the event calls the same lambda style, but events do not allow it. I keep SetProperty as it is and change only the event wiring.

For the events I pass the event name as a string: "CheckedChanged", "TextChanged", "PasswordChanged" and "Click". AddEventHandler and RemoveEventHandler probably already have a string-name overload that finds the event by reflection. I still need to check that overload and confirm it accepts a method group such as UiOnLocationIdsChanged for each handler's delegate type. The cost is that a typo in a name no longer fails at compile time, so each string has to match the event on the concrete type. The password boxes raise PasswordChanged, not TextChanged. The numeric spinners nud_PreMinutes and nud_PostMinutes are wired to "TextChanged", as before. That works only if the spinner type exposes that event publicly, and since TextChanged is hidden from the designer on NumericUpDown, I should check that a by-name lookup still finds it.

The second problem is the two m_AsyncTaskStarter.Start calls. They pass func, storageKey, progressHandler and completedHandler, and those names probably don't match the starter's parameters. From how they are used, the parameters are the task delegate, a sub-task number, a progress callback and a completion callback. I rename the arguments to asyncTask, subTaskNo, progress and completed and keep every value the same. Validation still uses sub-task 0 with both HandelServerValidateProgress and HandelServerValidateCompleted. The room fetch still uses sub-task 0 with no progress handler and HandelRoomsAvailableUpdateCompleted. Both calls use sub-task 0, and that does not change. The checks after each call also stay: AsyncTaskStatus.Busy means the task started, so the room fetch empties the available list while it runs, and validation marks itself failed on any other result.

Nothing outside this control needs to change, as long as the string overloads and the starter's parameter names are what I expect. I also don't touch the handler methods or the model updates they make.

A test should swap a new control into each setter, raise its event, and check that the control's handler runs. It should then raise the same event on the old control and check that nothing happens. This catches a wrong event name, since a bad name would either fail in the helper or leave the event unwired. The password boxes and the numeric spinners are the most likely to have a name wrong. For the async paths, a fake starter that records its arguments and returns Busy or another status can confirm the validate status change and the emptying of the room list.